The co-op test class and its test methods carry milestone labels (M2 to M7) in the summary comment and as prefixes on every method name. Those labels belong to a planning scheme that a reader of the tests does not need, and they clutter test runner output and make the names harder to scan. I want the co-op tests to describe only behaviour: the summary should say what the tests cover without milestone ranges, and each test name should read as the rule it checks. No test behaviour should change.

Right now the CoopTests class summary says it covers co-op to four players "(M2-M7)". Each fact method starts with a milestone tag: M2_PauseMenuCoopButton..., M3_AssignMenuSpawnsCoopPads..., M4_PadPluggedInDuringCoop..., M5_ManualRemoval..., M6_KeyboardAndMouseStayWithTheLamb..., M7_LambHeartbeat.... The rest of each name already states the behaviour in full, so the prefix only points to a plan outside the code. That reference goes stale as soon as the plan changes, and it tells someone reading a failure nothing.

The fix is to drop the "(M2-M7)" from the summary and strip the "Mn_" prefix from each of the six method names, keeping the descriptive part word for word. I could rename the tests more thoroughly or sort them into nested classes by area. But the current names already read as specifications, and the summary already lists the areas in order: menus, pads plugged in and lost, keyboard ownership, the Lamb's controller heal. A minimal rename keeps the change easy to review and keeps test history readable.

Edge cases are few. No two names collide once the prefixes are gone, because the descriptive parts all differ. The method bodies, the Scene and Assign helper calls, and the comments inside the tests stay as they are. The class name and its namespace imports do not change either.

No other files change alongside this one. I still need to check whether anything refers to these test methods by full name, such as CI filters or documentation that runs a single test with a name filter, and update those to match. There is no new behaviour to pin down. The check is that the suite builds and the same set of tests is discovered and passes as before, just under the shorter names.